The iOS payment screens no longer line up with the payment view models they display. The shared base payment view still binds labels, buttons, validation views and the date picker to older names like MakeAndModel, AmountValueText, PaymentDateSelectionCommand and ReviewButtonCommand. The view models now expose their state and commands under different names and through nested field objects. The iOS views should bind to the view model's current members so the screens build again and show amount, payment method, date, frequency, account details and validation, with every tap reaching the right command.

The base payment view wires each row through fluent bindings. The vehicle label reads MakeAndModel. The account info view takes AccountInfoModel as its data context. The amount, payment method and date rows each bind a RightValue text, a tap command and a validation view, and the frequency row binds a RightValue text and a tap command, to flat view model members such as AmountValueText, AmountSelectionCommand and AmountValidation. The date picker binds its Date, MinDate, MaxDate and HighlightedDate to SelectedPaymentDate, MinAllowedPaymentDate, MaxAllowedPaymentDate and SavedPaymentDate. The review and cancel buttons go to ReviewButtonCommand and CancelButtonCommand.

The view model side has been reshaped. It no longer offers separate display-text and validation properties for each row. It now groups a value with its validation state in one field object: EnteredTotalAmountDue, the PaymentDatePicker with its SelectedDate, and SelectedWallet for the payment method. Its commands also have new names: EditPaymentAmountCommand, EditPaymentMethodCommand, EditPaymentFrequencyCommand, ReviewPaymentCommand and OnGoBackCommand. The binding expressions are lambdas over TPaymentViewModel, so the old names probably no longer compile. The fix is to point every binding at the current member.

I am keeping the view's structure and only retargeting each binding. I could add adapter properties with the old names back onto the view model. That would mean two names for the same state, and the sibling view that handles email, terms and submit is moving to the new names too. So I am following the view model's model. Where a control shows a value, I bind to the field's Value, such as EnteredTotalAmountDue.Value and PaymentDatePicker.SelectedDate.Value. Where a validation view needs a data context, I hand it the whole field object, since that object probably carries the error state. The tap on the date row now toggles the picker through PaymentDatePicker.ToggleDatePickerVisibilityCommand. Min and max come from the picker object's MinDatePickerDate and MaxDatePickerDate. The highlighted saved date comes from AccountPaymentDetails.SelectedPaymentDate, and AccountPaymentDetails is also the account info view's new data context.

There are edge cases with the chained paths. If PaymentDatePicker or AccountPaymentDetails is null when the bindings apply, the binding engine probably just skips the update. It should pick up the value once the parent raises a change notification, but that depends on the view model raising it. The date row's text binds to the view model's SelectedDate, not to PaymentDatePicker.SelectedDate, so I need to check that the two agree and that its type displays sensibly in a label, possibly with a converter. PaymentFrequency also goes straight into a label's Text, and it needs the same type check. The frequency row still hides by inverting a boolean, now CanChoosePaymentFrequency, and I update the nearby comment to match. The comment above the date picker still names SelectedPaymentDate, and that wording needs a look.

Beyond this file, the related payment view that binds email, terms of service and submit needs the same renames. Its email and terms fields use the same Value-plus-field pattern, and its submit and cancel buttons use SubmitPaymentCommand and OnGoBackCommand. Any Android or other views bound to the old names probably need the same pass. I would check that the view model no longer carries the old members, so no stale binding can compile by accident.

A test should cover the visible behaviour. With a populated view model, each row should show the expected text. Each row tap should invoke its command: amount edit, payment method edit, date picker toggle and frequency edit. Review and cancel should fire ReviewPaymentCommand and OnGoBackCommand. Moving the date picker should write back to PaymentDatePicker.SelectedDate.Value, and the picker should stay within the min and max dates. A failing field should make its validation view show the error. The frequency row should be hidden when CanChoosePaymentFrequency is false.